The skill-tree code still uses the old skill type and mastery names, which no longer match the types it now gets from PerkRingCore. It should use the core definitions, so that branch building and prerequisite lookup keep classifying skills and perks correctly and the UI builds against one shared model.

Right now HeroClassSkillTree filters its branches on SkillType.Skill. GetDirectPrerequisites returns nothing for Skill, Perk and InactivePerk, and otherwise looks up SkillPrerequisites for the HeroClass. Those member names belong to the old enum. The core SkillType uses SKILLTYPE_* names instead, so this code has to be mapped onto the core members. Simply renaming things one to one would not work, because the sets do not line up. I map Skill to SKILLTYPE_SKILL, Perk to SKILLTYPE_STANDART_PERK and InactivePerk to SKILLTYPE_CLASS_PERK. The odd spellings, such as STANDART and UINQUE, are unclear, but I have to use them exactly as the core defines them. I won't add local aliases, because a second vocabulary is exactly what caused this mismatch.

SkillBranch needs the same remapping. There, the class-filtered perk becomes SKILLTYPE_SPECIAL_PERK. The views need it for Mastery and for the unique perk placement, and their old PerkRing usings should go. A test should check two things. First, branches exist only for SKILLTYPE_SKILL entries with a probability above zero. Second, GetDirectPrerequisites is empty for the three listed types and returns the class's list for a special perk.